Pressing the close-app button in the lobby ends the application, but analytics never learns how the session ended. Quitting from the hub should record leaving the hub with "game_end" as the reason, then a log-out, then the game ending, in that order, and should leave nothing behind in the scene.

Today the only check on CloseAppButton is that invoking its onClick sets Application.HasQuit, and it runs without booting the game, so nothing shows what analytics sees when a player quits from the hub. The wanted behaviour is three events in sequence: exitedHUB with hub_exit_reason "game_end", then loggedOut, then gameEnded. The hub-exit event probably has to be raised on the quit path itself rather than left to a scene teardown that may never get the chance to record it. Exactly where the events get sent still needs a look in the quit handling.

I'll rename the test to say what it pins down. It should first boot to the lobby through MatchTests.BootToLobby so there is a hub to leave, and note DDNA.Instance.RecordedEvents.Count before the click. Then it runs one frame with UnityHost.RunFrame so deferred work finishes. After that it asserts that the events recorded since that count are exactly those three names in order, that the first carries hub_exit_reason "game_end", that HasQuit is true, and that FindObjectsOfType<GameObject> finds nothing left in the scene.